If the service's settings file is rewritten with a different database type or connection details while it runs, the service reconnects but then stops serving terminal commands such as Insert. It should keep answering normally after a config reload that switches databases.

Two places assign `initState` from `DbConnection()`. One is the retry before each command when `db` is null. The other is the config-reload handler when `DbType`, `ConnectionString`, `Driver`, `Host`, `Database`, `User` or `Pass` differ from the earlier settings. `DbConnection()` probably returns null when it succeeds and an `EgaisResponse` only when something goes wrong. So after a good reconnect, `initState` becomes null. The command loop probably reads `initState` as the service's health, and a null there makes later commands fail or be refused. The startup path likely sets `initState` differently, which would explain why serving works until a reload.

I could change `DbConnection()` itself to return a success response, but its other callers may rely on null meaning "no error". Instead I will coalesce at both assignment sites, turning null into `new EgaisResponse().Success()`. The test should start the service on odbc and rewrite the settings to oracle. It should then wait until `cfg.DbType` reflects the change, send Insert, and assert both an OK reply and that the row lands in the new database.